Weather files written on a machine whose culture uses a comma as the decimal separator (German, for example) come out broken. The ground temperature header line, and also the location line and the hourly data records, write numbers like 0,5 instead of 0.5. Every extra comma shifts the columns, so the file no longer matches its format and can't be read back in. Output should be the same on every machine: numbers always use '.', and missing ground-temperature values stay as empty fields.

In the ground temperatures' `ToString`, a `StringBuilder` joins the depth, the three soil properties and the twelve monthly average ground temperatures with commas. Each value is passed straight to `Append`. For a value that is set, that ends up calling the value's own formatting with the current thread culture. A comment in the method already names the problem: under a comma-decimal culture the numbers bring their own commas and break the column layout. The same pattern is probably behind the location line and the hourly record writer, which also append their numeric fields directly.

I want to format each number against `NumberFormatInfo.InvariantInfo` at the point where it is appended. That keeps the fix inside the writer and doesn't change anyone else's state. Switching `Thread.CurrentThread.CurrentCulture` around the write would also work, but it changes global state for the caller and is easy to get wrong if an exception is thrown. Explicit per-value formatting is also what the location and hourly record code will use, so the three writers stay consistent. The old comment goes away, because the problem it warns about no longer applies.

The edge case here is nulls. These ground temperature properties are nullable, and today a null value appends nothing, which leaves an empty field between commas. I use the null-conditional `?.ToString(NumberFormatInfo.InvariantInfo)`. A missing value then becomes a null string, which `Append` also treats as nothing, so empty fields stay empty. The location values are plain non-nullable members and can call `ToString` directly. Each file needs `using System.Globalization`.

For tests, the record-by-record streaming test should run with `SetCulture("de-DE")`. That pins down that a header and entry written under a comma-decimal culture still match the input with '.' separators. The whole-file round-trip comparison has a weakness: it stops at the shorter file, so lines left over in either file are never checked. It should assert afterwards that both readers reached the end, with a message giving the file and line number. Its temporary file should be deleted in a `finally` block, so a failed comparison doesn't leave it behind.